Building the demo produces a pile of compiler warnings from this settings form: variables declared and never used, exception variables named in catch blocks but never read, a value assigned and immediately overwritten, and casts that do nothing. The noise hides warnings that matter, and the same patterns show up across the other forms in the project. I want this form to compile without those warnings while behaving exactly as it does now. The validation messages, retry loops, buzzer and network settings, and the empty radio-button handlers should all keep working unchanged.

The method that gathers the IP, gateway and MAC settings declares both i and j but only uses i. It also sets s to an empty string and then immediately overwrites it with txtIpinfo_mac.Text. The two retry loops that stop once res equals OK each copy ComMode into a local temp that nothing reads. The two workMode radio-button handlers read Checked into bo and discard it. The input checks for Q, Session, CAN ID and fixed frequency catch Exception into ee1, which is never used. The buzzer flag adds (int)0x8, which is already an int literal. Each of these is a warning or a redundancy and changes nothing at runtime.

My plan is to remove the dead declarations and stores instead of suppressing the warnings with pragmas or discards. Suppression would leave misleading code in place, and deleting the statements is just as small. For the catch blocks I keep catch (Exception) with no variable, not a bare catch, so the caught type stays visible and the code reads the same as before. Before dropping j I need to confirm it appears nowhere else in that method. Before dropping the temp copies I should check that ComMode is a plain field or a getter with no side effects. Reading radioButton.Checked has no side effects, so emptying those two handlers is harmless, and I leave them in place because the designer wires them up. The other forms get the same treatment in the same pass.

Nothing here should change behaviour, so the checks are about keeping things the same. The project should build without these warnings. Bad Q, Session, CAN ID and frequency input should still show the same messages and return early. Setting the RS485 network checkbox should still add 0x8 to the buzzer value. The MAC text should still be parsed as before.